Several test classes each carry their own private copy of the same two helpers. One puts an item into a numbered bag slot on the Database, and one presses an object, drags it onto another and releases it. The Cave 1 tests have Items and Drop, the Cave 3 tests have Give and Drag, and the Forest tests have a Carry that only ever fills slot 1. These copies differ in name and reach but do the same work. I want one shared way to do both from the test rig, so the suites read alike and a fix lands in one place.

Today the Cave 1 test class stocks the bag through Items, which takes a list of names. For each name it uses reflection to set Database.Inventory_Active_(i+1) to true and Database.Inventory_Item_(i+1) to that name. The same class has a private Drop that calls Rig.Press on the source, Rig.DragTo on the target and Rig.Release. Cave3Tests has Give(n, item) and Drag(from, to), which match those bodies line for line. ForestTests has a Carry that assigns Inventory_Item_1 and Inventory_Active_1 directly, with no reflection. Every suite has its own vocabulary for the same two gestures, and they all sit on top of Rig primitives that already exist.

The cause is plain. Rig already owns Press, DragTo and Release, plus a helper just above where I want to work that ends in Release(). Nobody lifted the combined gesture or the slot-filling into Rig, so each test file grew its own. The cost is mostly readability and drift. "Drop" in Cave 1 means a drag gesture. ForestTests also has a Drop(GameObject target) with a different signature that I have not examined, and Cave3Tests has a Drop(Drop_Stone) that fires stone messages. Three different meanings share one name.

I'll add two public statics to Rig. Drag(from, to) does Press, DragTo and Release. Carry(n, item) sets both Inventory fields for slot n through reflection. I keep reflection rather than a switch over fixed fields because the existing copies already use it and it keeps the helper to two lines. The doc comment says slots are 1..5. I'm inferring that from the bag having five slots, so I should confirm Database really has fields numbered up to 5. Any number without a matching field makes GetField return null and the SetValue call throws, which is a good loud failure in a test. I considered keeping the Forest version's fixed slot 1, but Cave 3 needs slot 2, so the slot number has to be a parameter. I'm not adding a multi-item Carry(params string[]) to Rig because only Cave 1 stocks several slots from a list of names.

In the Cave 1 class, Items stays as a thin loop that calls Rig.Carry(i + 1, names[i]), so the many call sites that pass a list of names keep working. Drop goes away, and each of its uses becomes Rig.Drag. That covers the nine-piece puzzle loop, the single piece moves, the slot-to-slot move, the drag onto the "Nowhere" object made with Rig.Make, and the item drags onto Trap_Position and Door_Object. Until stays as it is. Cave3Tests drops Give and Drag in favour of the Rig versions but keeps its Drop(Drop_Stone), which is a different thing. ForestTests drops Carry and calls Rig.Carry(1, ...) instead. Its own Drop(target) stays.

One edge case is that the Forest Carry set the item before the active flag, while the shared helper sets the active flag first. Both are plain static field writes with no frame stepping in between, so the order shouldn't matter. The reflection path does require the Inventory members to be public static fields, not properties. The Cave copies already relied on that, so it should hold.

No new behaviour needs testing. The existing assertions are the check. The puzzle ends with Remove_Trap_Puzzle_2 set, the trap and key uses update Used_Item_* and clear Inventory_Active_*, and the missing-sound path leaves Inventory_Active_1 true. If all of these still pass through Rig.Drag and Rig.Carry, the shared helpers behave exactly like the local copies.